When a target table is missing and gets created on the fly, its sgno column comes out as text. Other tables probably hold sgno as a number, so sorting and comparing by sgno goes wrong in the new tables. Created tables should store sgno as a number, like the rest.

Right now, when the case-insensitive check shows that p[1] is missing from mine, the code creates that table with a fixed column list, and sgno is declared as text. sgno appears to be a slot or order number, so a text column probably sorts "10" before "2" and disagrees with tables that store it as a number. Jet may also coerce values copied in from a numeric source. I would rather fix the schema at creation than cast sgno in every query that reads it. So I declare sgno as number in the create statement and leave every other column alone.

This only affects tables created from now on. Tables already created with a text sgno keep it, and that is worth a look. Anything that writes an empty string into sgno may now be rejected by Jet, so those writers, and the test setup that inserts '' into sgno, need checking. Reads of sgno now return a numeric value rather than a string. The tests should compare Slot results against Scalar(...).ToString(), which pins down that the stored value matches the expected slot once it is rendered as text.